Nothing in the level's audio answers to a monster chasing the local player. The music stays on the base track: it does not switch to the chasing monster kind's chase music, and it does not hold that music for its configured delay after the chase ends. The player's noise meter also does not keep the noises it is given for their lifetimes or report the loudest one. These parts should work in the level as they do in play, driven by the frame loop. A test should confirm chase music, its delay, voice panic near a running monster and the noise meter's readings.

Today a chase started or ended on the server reaches the clients through the RPC. There, MonsterAntarctic's user code raises ChaseStarted or ChaseEnded with the player, and that is all it does. The MusicController gets its serialized fields and wakes like the level's other audio controllers. Nothing tells it about the chase, so its music type has no reason to leave the base. PlayerNoiseMeter's AddEntry, Update, RemoveOldEntries and GetValue also need real behaviour before the meter can hold anything.

For the music, I want the RPC's user code to go on raising the event and then, when MusicController.Instance is set, call OnMonsterChaseStarted or OnMonsterChaseEnded with the monster and the player. That keeps the music on the client side of the RPC, where the local player is known. Having the controller subscribe to each monster's events is the other way the code suggests, but it would need every monster found and tracked as it spawns. The controller needs its Instance getter and setter, its Start with musicStartDelay and the random base parameter, and its per-frame choice between chase, encounter and base. Each frame, the chase counts when the local player is the one chased or within chaseMusicMaxDistanceToOtherPlayers of them. It also keeps counting for chaseMusicDeactivationDelay after the chase ends.

For the meter, AddEntry appends the entry. Update counts each lifetime down by Time.deltaTime and then removes the entries at or below zero. GetValue returns the highest intensity among the held entries, or zero while Time.time is before muteEndTime. Because entries are structs, the countdown has to write each one back into the list. Updating a copy would leave the lifetimes unchanged.

There are some edge cases. With no MusicController in the level, the chase RPC must still just raise its event, so the null check on Instance matters. An entry whose lifetime lands exactly on zero is removed. Removal walks backwards so that taking entries out does not skip any. The voice's panic when a monster runs in range depends on the monster's AI state field, which is read in native code. It is probably already handled by the player's audio behaviour controller, but it still needs a look.

The test puts a MusicController with an emitter in the level and chaseMusicDeactivationDelay set to 1. It starts a host, spawns the local player and a networked MonsterAntarctic ten units away, and checks the music is PolarBase. After ServerOnChaseStarted it checks for ChaseFeral. After ServerOnChaseEnded the music should still be ChaseFeral 50 frames later and back to PolarBase 20 frames after that. Next the test writes EMonsterState.Run into the monster's native state field and expects the voice's state to be Panic after 120 frames. Last, it adds two noises to the meter, 0.25 lasting 1 and 0.5 lasting 0.5, and checks readings of 0.5, then 0.25, then 0. Those frame counts assume the loop's frame time, so I need to check them against it.